The serialization code for beam hits in LegGroup is hard to read and maintain because the BeamHit fields it uses have meaningless names: aasg, aash, aasi and aasj. A reader cannot tell which field is the owner key used for grouping, which is the block position, which is the packed damage value and which is the flag. The fields should carry descriptive names across the project, so the grouping and packing logic can be understood and reviewed. Behaviour and the wire format must stay exactly as they are.

LegGroup walks the hit list and starts a new group whenever the byte key changes from the previous hit. Runs of the same key share a group, and a key that returns later opens a new one. For each hit it writes three bytes of an index vector, then a ushort holding the value in its low 15 bits and a flag in bit 15. Reading reverses this: the group key is assigned back to each hit, three bytes fill the vector, the value is masked with 32767, and the flag is taken from bit 15. From that usage, aasg is the owner ID, aash is the block index within a chunk, aasi is the damage, and aasj marks a hit frame. I rename them to ownerID, chunkBlockIndex, damage and hitFrame.

This is a pure rename. I considered adding accessors or comments while leaving the cryptic fields in place, but that keeps the confusion at every other use site. Renaming the fields on BeamHit itself is the cleaner fix. It means every other file that touches BeamHit has to be updated in the same change, and I still need to search the whole project for the old names, including any reflection or string-based access, so nothing is missed. The byte casts, the 32768 flag and the 32767 mask all stay as they are. The existing caveat, that damage values at 32768 or above clash with the flag, is untouched and stays documented in the comment.

A round-trip test should pin down that the format is unchanged. Serialize hits with keys A, A, B, A and confirm three groups come back. Use a damage of 5 with hitFrame set and check that the packed value is 32773 and decodes back to 5 with the flag true. Check that the chunkBlockIndex bytes survive the round trip.